Starting product activation from the registration form fails badly on a host where the registration server refuses the request. Once an e-mail address is entered, clicking Begin Activation throws an exception instead of handling the refusal. What we want: the server's refusal text is shown to the user, the activation reports "Activation Error", the form stays "Not Activated" with Continue disabled, and the button returns to "Register" so the user can try again. A wrong key must still be rejected. The tests should cover this whole flow through the form.

Today the licence tests treat the failure as expected behaviour. The form test, after the missing e-mail check, sets an address and asserts that clicking cmdBeginActivation throws. A separate test skips the form entirely. It builds a CodeGen by hand with a registration URL, calls InitiateRegister, and checks the Status events and the first message. So the refusal path only "works" when driven directly, and the real button crashes. A user would see an unhandled exception rather than the server's answer.

The cause is probably in how CodeGen handles the server's answer. When that answer is not an activation code, or is empty because the fetch failed, the decrypted value comes back empty. The code then carries on into the comparison and save path as if it had received a code. The fix belongs there. An empty decrypted value is treated as a refusal: any raw answer text is shown in a message box, Status raises "Activation Error", and the method returns early. I prefer this to catching the exception around the button click in frmRegistration. Catching at the form would hide the cause, and anyone calling CodeGen directly would still get no status. With the fix in CodeGen, the form's existing Status handling can probably put the button text back to "Register". That still needs a check against frmRegistration.

There are two edge cases here. First, the fetch can fail outright, leaving the answer empty. In that case there is nothing useful to show, so only the status is raised. Second, the user may try again. A second click must behave the same way and not leave the form stuck.

Because the form now handles the whole flow, I am merging the two tests into one test that drives the form. It clicks with an e-mail address set and waits for the button text to become "Register". It asserts that the last message starts with "Refused", the status label reads "Not Activated", and cmdContinue is disabled. Then it clicks again and waits until the message count reaches four and the button text is back to "Register". This pins down that a retry produces the same refusal. The server never grants a pending registration, so the key screen cannot be reached through the form. For the wrong key, the test therefore uses a bare CodeGen with only ApplicationName set. It checks that Register("not-a-key") gives "Invalid Registration Code !" and that CheckStatus stays "Not Activated". The old assertion on a "Registration Failed" status goes, because that test no longer subscribes to Status.

While I am in this file, I am also adding a check to the buy-now test. After the form is shown, picBuyNow keeps its designer size of 480 by 480, so the blank background picture covers the panels. That assertion documents the current layout.